The StanForD 2010 V2p1 schema classes have new enum member names, for example Harvester, None, ExtrapolationFunction, Notinuse, Randomlyselectedstem, Othermanual, Crook and Damage. The code that builds V2p1 messages from classic StanForD data still uses the old names, so the project no longer builds. It needs to compile against the current schema types again. Each field must keep the meaning it had before: machine category, bark function, butt-end extrapolation, forest certification, control-stem frequency and selection, and cutting reason. Downstream consumers must not get different categories in the messages.

The converter fills a V2p1 HarvestingQualityControl message and species-group definitions from classic StanForD variables. It uses enum members that no longer exist on the schema types. It sets machineCategory to MachineCategoryType.harvester. It sets BarkFunctionCategoryType.none in three places in the species-group setup, two of them in the same block. It uses ButtEndProfileExtrapolationMethodType.function when variable 2/5 exists. It maps a value in 0x15/5 to FSC and otherwise to ForestCertificationType.none. It uses RandomFrequencyCategoryType.noControl for case 3 and RandomControlStemSelectionType.sample for sampled stems. It uses CuttingReasonType.other, crookedLength and damage in the cutting-category switch. None of these compile against the current types. The other converters that touch the same schema are being updated the same way, for example to Harvester, None and ExtrapolationFunction.

The cause is a pure rename on the schema side, so the fix is a rename here as well. For each old member I pick the new one with the same meaning. Harvester, None and Damage are direct case changes. The function method becomes ExtrapolationFunction, which is what the spi converter now uses. noControl becomes Notinuse, and sample becomes Randomlyselectedstem. The generic other becomes Othermanual, and crookedLength becomes Crook. These last four are the ones I have to read with care, because their new spelling does not follow from the old one. I match them on meaning: "no control stems" becomes "not in use", and a randomly sampled stem becomes "randomly selected stem".

I could add a small mapping layer or cast integer values to hide the renames. Casting is a bad idea because it ties the code to member order, which I cannot trust across schema versions. A mapping layer adds indirection for something the compiler already checks. Renaming the schema members back is also wrong, because the other converters already use the new names. Naming the new members directly keeps every site readable and makes later renames fail loudly at build time.

CuttingReasonType.normal keeps its spelling in the ternary that sets the default cutting reason. I have to confirm it still resolves on the current type instead of assuming it does. The same holds for the switch cases I am not editing, such as cases 1, 3 and 5 and the ones after them, and for the other RandomFrequencyCategory branches and the non-random branch of RandomControlStemSelection. Each needs a look so that nothing else still refers to an old name. AgencyType.FTG and ForestCertificationType.FSC stay as they are.

Behaviour should not change. The machine key logic, the 0x15/5 presence check, the cutCat % 50 reduction and the rule that any non-zero reason starts as the generic "other manual" category are all untouched. The edge cases are the ones where the new name carries a slightly different nuance. The default branch of the cutting-reason switch and the initial value both use Othermanual, so unknown reasons still end up in the same bucket as before. Notinuse for case 3 must still mean that no random control stems are taken.

A test should convert a small classic file into the V2p1 message and check the serialized enum text for each field. That means the machine category, the bark function for every species group, the extrapolation method when 2/5 is present, certification with and without 0x15/5, control-stem frequency case 3, random stem selection, and cutting reasons 2, 4 and an unmapped value. That check shows whether the XML output matches what consumers expected before the renames.